When data is read from SAP through the NCo connector, a failed read is still reported as successful, and an exception during the read can also leave the success flag set. Failures should be reported as failures so that callers don't go on with missing data.

In FormData, the NCo branch calls NcoRFCList and throws its result away. After the NCo or non-NCo branch, isOk is set to True unconditionally. The Catch block only calls ReportException and never touches isOk. So a refused or empty RFC read through NCo looks like success. An exception thrown after isOk was set True earlier in the Try would also leave True in place. The cause is simply that the outcome is never carried into the flag.

I'll store NcoRFCList's return in res and set isOk from res instead of True. I'll also clear isOk in the Catch block. I still need to confirm that NcoRFCList returns a Boolean. I also need to check how res is declared and whether it is set on the dataRFC.SetParamsList path, so that path doesn't silently become False. A test should pin down two things: a failing NCo read gives isOk False, and a thrown exception gives False too.